The homing wizard control in the robot configuration editor does not fully set itself up when it is restored from serialized data. Disposing its online variables also leaves change-event subscriptions attached. The restored control should behave like a freshly created one, and disposal should not leave dangling handlers.

The deserialization constructor of RobotOperationMode_Homing restores MyRobotconfigControl and MyModuleEditor from the SerializationInfo. It does not chain to the parameterless constructor, so whatever setup that constructor does is probably skipped for a restored instance. That setup is likely component initialization and field defaults, and I need to confirm that. Chaining with : this() makes the restore path start from the same base state before the stored references are applied. I still need to check that the parameterless constructor does nothing that clashes with the assignments that follow, such as wiring events that depend on MyModuleEditor.

DisposeOnline_Homing_Variables disposes etStateRm and the related online variables. It never unsubscribes their change events, so handlers may still reference the control or fire against disposed objects. Calling UnsubscribeChangeEvent_Homing_Variables at the start, before anything is disposed, detaches the handlers while the variables still exist. The unsubscribe routine must tolerate null variables, because the method already guards etStateRm against null. A test should deserialize the control and check that its base state is initialized. It should also check that disposing leaves no change-event handlers attached.